On the meter list, unchecking a route in the route check list and applying the filter has no effect the first time it is used. When no saved filter of that name exists yet, the route choice is silently dropped. The unchecked route's meters should leave the list on the first apply, and clearing the filter should bring them back.

Right now ApplyFilter looks up the filter named m_FilterName in CurrentModelManager.Filters. It copies SelectedAll and SelectedRoutes from ActiveRouteList only when that lookup finds something. Then it calls SetCurrentFilter. The comment I'm planning says the manager creates a named filter on its first use, so on a first apply the lookup returns null and the route selection is never recorded. That matches the bug. I'll still confirm in SetCurrentFilter that it creates the filter and that CurrentFilter refers to it afterwards.

The fix: when the lookup is null, call SetCurrentFilter once so the filter exists, take CurrentModelManager.CurrentFilter, and then always set the route fields before the existing SetCurrentFilter call. That call presumably re-filters the list. I'd rather not build a filter object here myself, because the manager owns how filters are created and stored.

A test should use two routes with one meter each, uncheck the second route, apply, and expect only M-1 in FilteredMeterSessionInfoProxyList. After ClearFilter it should expect both meters back and every route checked again. The test needs a small RouteDetailViewModelBase subclass that exposes ApplyFilter and ClearFilter.